In GetClientProxyFactory, the local that holds the cached factory is named pCreator. That name is unclear and does not match what the variable holds, which is an IClientProxyFactory. Give it a descriptive name so the method reads clearly, with no change in behavior.

GetClientProxyFactory enters a read lock on rwl and looks up the requested type in proxyFactoryCache with TryGetValue. If the lookup fails, it throws ProxyGenerationException. It releases the lock in the finally block when the lock is held, then returns the value it found. The out variable is called pCreator, and I can't tell what the "p" or "Creator" part is meant to convey. The type is IClientProxyFactory, so the name is misleading for anyone reading the method.

I'll rename it to clientProxyFactory, which matches the type and the method name. It appears in three places: the declaration, the TryGetValue out argument, and the return. It is a method-local, so nothing outside the method refers to it and no other file needs touching. This is a pure rename. The locking, the exception message and the return value all stay as they are. No new test is needed beyond the existing behavior still compiling and passing.